Monthly totals for company conciliations land in the wrong month around month boundaries. Entries recorded late in the evening local time (which is already the next day in UTC) should count in the local month they belong to. At present they are pushed further forward instead, and some land in the following month. The grouping should follow local time, so reports built on these month buckets match what users see on their own calendars.

The $project stage rewrites Date before $year and $month group it. It uses $subtract with DateTimeUtil.GetUtcOffSet(interval.Start) * 1000 * 60 * 60. For a negative offset such as -3, subtracting -10,800,000 ms adds three hours, which moves the timestamp away from local time rather than toward it. A conciliation stored at 01:00 UTC on the first of a month is local 22:00 on the last day of the previous month. It should be grouped there, but the shift moves it to 04:00 on the first. The offset already carries its sign, so local time is UTC plus the offset. Switching the operator to $add fixes the direction while keeping the existing millisecond arithmetic, and it avoids reworking the pipeline around timezone-aware date operators. The comment above the stage has to say the shift now takes three hours off.

The offset is still taken once from interval.Start and applied to every document. If the zone's offset could differ across a long interval, entries near a change would probably still be off by an hour. That needs a look, but it is outside this fix. Value, ID_Category, IsDebit and DoNotAccount are projected as before. A test should store an entry a couple of hours after UTC midnight on the first of a month, run with a -3 offset, and check that it counts toward the previous month. A midday entry should stay in its own month.